The map panel sometimes draws the map larger than the panel, so part of it is cut off when the panel's shape differs from the map's. The map should always fit inside the panel. Painting should also stop leaking a new pen on every repaint.

Right now the paint handler picks which axis limits the map by comparing the leftover space, sz.Height - height against sz.Width - width. That is a difference in pixels, not a ratio. Take a small map in a panel much wider than it is tall. The leftover width can be larger even though the width scale is the smaller one, and the reverse also happens, so the wrong axis gets chosen. The map then spills past the other edge. The fix is to compare the two scales directly, sz.Height / height against sz.Width / width, in double, and let the smaller one limit the map. That matches the scale the branch already computes. A test should use a map whose aspect ratio is far from the panel's and check that both drawn dimensions stay within the panel.

Separately, each paint builds a new Pen from Brushes.Black and never disposes it. Since the pen only needs to be black, I'll use the shared System.Drawing.Pens.Black. I need to check that nothing later in the handler disposes p or changes its settings, because the stock pen must stay untouched.